Several data readers are left open after use. When a query comes back empty, the OleDb and SQLite readers in the data-loading paths are never closed. In GetFilterQuery the SQL Server, SQLite and OleDb readers are never closed either way. Open readers can hold connections and file locks. Every reader should be closed once it has been read, whether or not it returned rows.

Right now the OleDb block near the top closes olereader in a finally that runs only inside the branch that handles rows. The comment there admits that an empty reader is left open. The SQLite block later on has the same shape: sqlitedataReader.Close() sits in a finally inside the rows branch and nothing closes it otherwise. GetFilterQuery is worse. It opens a reader for each DB type (SqlDataReader, the SQLite reader, the OleDb reader), reads "Report Condition" and never closes any of them. Its comment says it relies on the connection helpers or on finalization. With SQLite and Access that can probably keep the database file locked, or stop the connection being reused.

The smallest fix that keeps the current structure is to add an else branch beside each HasRows check that closes the reader, and to update the OleDb comment. In GetFilterQuery I close each reader after the HasRows block, still inside its null check. Wrapping everything in using statements would be cleaner. But the first two blocks already use try/finally, and restructuring them is a bigger change than this needs. One edge case remains: if reading throws in GetFilterQuery, the reader still isn't closed. A test should check that each reader is closed for both an empty result and a non-empty one.